The spell preview code that builds targeting shapes for each hero identifies abilities by bare numbers. It compares the spell slot against 0 and 1, and it switches on the Calligraphe's pending seal using 0 through 3. Readers have to guess which ability or seal each number means, and the code can silently drift if slot or seal numbering ever changes elsewhere. I want the preview logic to refer to spell slots and seals by the names the project already uses for them. Every hero's preview shapes and ranges must stay exactly as they are now.

The preview routine switches on Kind and, for each hero, returns one or more shapes in dst for the chosen spell. Each case checks spell == 0 for the first ability and spell == 1 for the second. The third ability is whatever is left, usually handled by Aura(dst), a rain circle, a Crescendo circle, or SealPreview. SealPreview then switches on PendingSeal with case labels 0, 1, 2 and 3. These map to the blade lane, the rain spread circle, the vortex circle and the wall lane built across dir.Perp. None of this says in words which slot or seal is which.

The fix is purely about naming. The project probably already defines the slot identifiers as Spells.A and Spells.E, since the first two slots line up with those keys. The Calligraphe seal identifiers probably already exist as Callig.SealLame, Callig.SealAverse, Callig.SealTourbillon and Callig.SealRempart, because the Callig class already holds TraitLength, BladeLength, WallWidth and similar values. No other file needs to change, so I am relying on those names existing with the values 0, 1 and 0 through 3. Before relying on that I still need to check their definitions.

I could have added local constants in this file, or turned the third slot into an explicit check too. Local constants would duplicate numbering that belongs to the spell and seal definitions, and they could drift from them. Making the third branch explicit would change control flow. Any value other than A or E currently falls through to the third-ability path, and I want to keep that behaviour. So I only swap the literals for the shared names and leave the fallthrough structure alone. In the Harmoniste branch the ternary spell == 1 ? AuraRadiusNow : Crescendo radius becomes a comparison against Spells.E in the same position. The old comment about 0.61086524 being 35 degrees stays as it is for now, even though that line already uses Harmo.ChordHalfAngle.

One constraint matters for the seal switch. C# case labels must be compile-time constants, so the Callig seal members have to be const, not static readonly fields. Their type also has to convert implicitly to PendingSeal's type. For the spell comparisons, Spells.A and Spells.E only need to be comparable with the spell parameter. If any of them turns out to be readonly, or typed as an enum while spell is an int, the switch or the comparisons won't compile, and I would adjust accordingly. I also need to confirm that each seal name maps to the value whose preview it now labels. Lame should be the blade at 0, Averse the rain at 1, Tourbillon the vortex at 2 and Rempart the wall at 3. Otherwise the previews would silently swap.

Edge cases mostly follow from the values lining up. If Spells.E were not 1, every hero's second-ability preview would fall through to its third-ability shape. That would show up as wrong targeting circles, not as a crash. PendingSeal values outside the four named seals reach whatever follows the switch, which I'm not changing.

A test should pin down that the preview output is identical before and after. For each HeroKind and each of the three slots, it should check the shape kind, the dimensions and the returned count, and whether range gets zeroed. For the Calligraphe it should also check every PendingSeal value, so each seal still produces its blade, rain, vortex or wall shape.